The main screen has three problems on Android. Rotating the device still recreates the activity and reloads the form, even though rotation is meant to keep it and only adjust focus. On Android 13 and later, scans from the device's barcode scanner no longer arrive. After the app goes to the background and returns, the periodic app-update check is never scheduled again, so users stop being told about updates. The goal is for rotation to keep the current form, for scanner input to work on every Android version, and for update checks to resume after the app returns to the foreground.

The activity declares `ConfigurationChanges = ConfigChanges.Orientation` so that it handles rotation itself. On current Android versions a rotation also changes the screen size. Because that change is not declared, the system still recreates the activity. Adding `ConfigChanges.ScreenSize` is the usual fix and matches what the existing comment says was intended. For the scanner, on API 33+ the receiver is registered with `ReceiverFlags.NotExported`. The scan broadcasts probably come from the scanner vendor's separate service, so a not-exported receiver never gets them. The flag has to be `ReceiverFlags.Exported` to receive them. The older-API branch is left as it is.

The update problem is a stale token. Cleanup, which the code's comment places in OnStop, calls `CancelAppUpdate()` and disposes `_appUpdateIsAvailableSubscriptionToken` and `_checkAppUpdateSubscriptionToken`, but it does not clear the fields. The subscribe method only subscribes when `_checkAppUpdateSubscriptionToken == null`, so after the first stop it never subscribes again. I clear both fields after disposing them. `_connectivityChangedSubscriptionToken` has the same dispose-without-clear pattern, and I still need to look at how it is re-created before deciding on it.

Subscribing again is not enough on its own. `SharedDataFromServerSetMessage` is usually published once at startup, so a new subscription would wait for a message that will not come again, while the alarm is already cancelled. I pull the handler into a local `onSharedDataSet` delegate, subscribe with it, and call it once right away with `null` so it reschedules from the shared data that is already loaded. The handler's parameter is named `_` and its body is wrapped in try/catch, so a `null` message should be harmless, but I should confirm the body never reads the argument.

Tests should cover a stop/start cycle where the update alarm is rescheduled and exactly one messenger subscription is active, rotation that keeps the form without recreating the activity, and scans received on Android 13+.